The partial class ChocoboMap no longer compiles against the rest of the Chocobo map code. Some callers start an effect with only its name and get no default animation. The theme and common asset bundles are reached in a way the compiler rejects. The enemy-contact check compares the enemy's warp state with an enum type and value that no longer match that state's type. I want the class to build again and to keep its current behaviour: an effect can start without naming an animation, map objects still load from the right bundle, and a touch still starts a battle only with an idle enemy.

ChocoboMap is a partial class, and its asset bundles, map data and enemy types are declared in other files. Right now ChocoboEffectStart needs an explicit animID, even though playTimes and callback already have defaults. The object and material setup reads the bundles through this.assetCommon and this.assetTheme. The contact handler bails out unless mapEnemy.WarpStat equals MapFormat.eWarpStatMode.warp_standby. Each of these three spots fails to compile against the surrounding code, so I treat them as one build fix and not as three separate features.

For the effect method, the simplest fix is to give animID a default of 0. That makes the call with only a name legal, and the positional order of the existing parameters stays the same. Calls that already pass an animID keep doing the same thing. I still need to confirm that animation 0 is a sensible default for every effect prefab in dicEffectAsset, because a caller that leaves it out will silently get frame set 0. I prefer this to adding an overload, since an overload would split the ChocoboEffectDestroy-then-create logic into two entry points.

The bundle references are almost certainly static members. C# does not allow a static field to be reached through an instance reference, so this.assetCommon is a compile error once the field is static. I will drop the this. qualifier at every use: the enemy and boss cases, the item, item_d, treasure, transfer, stairway and trap cases, and the place where a Material is loaded from assetCommon and cached in dicMapObjectMat. I will not touch the other this.-qualified calls, such as GetEnemyPos, GetItemAnimName and mapData. Making the bundles instance fields again would also compile. But other code probably shares them across ChocoboMap instances or scenes, so I will follow the declaration instead of fighting it. Which bundle each object type loads from does not change.

The warp check is the delicate part. WarpStat's type is probably now MapFormat.eEnemyWarpState, so the old enum no longer compares. The member I compare against has to mean the same thing as before: the enemy is sitting still and is neither warping in nor warping out. In that enum that is probably Non. I need to check the enum and the code that sets WarpStat to be sure that Non is the resting state and not, say, a value that is set briefly during a transition. If I pick the wrong member, contact either never starts a battle or starts one during a warp. The comment above the condition still says warp_standby. I will leave it alone unless I confirm it is misleading. The other guards (isItemGetAnim, isUpload, API_Access.AccessSemaphore, isItemPickUp) stay exactly as they are.

Nothing else in this file needs to change for these fixes. Other callers of ChocoboEffectStart may rely on the new default, and they are in other parts of the partial class. The static bundle declarations and the enemy warp enum are also in other files, and I should make sure they match what this code now expects.

A test should check three things. The project builds. An effect started with only a name plays animation 0 once. Touching an enemy starts a battle only when its warp state is the resting one and none of the busy flags are set, and it does nothing while the enemy is warping. A quick check that items, traps, stairways (boss and normal) and enemies still load their prefabs and materials from the same bundles as before would catch a wrong bundle swap.